The controls no longer build against the updated event and presentation libraries. Event callbacks still compare hook codes against enum members such as RepositoryEvent.EventName.CloseConnectionPost and MultiSelectedEvent.EventName.KeyMultiSelected. Selection events are still raised through the parameterless Trigger(). A stale Bentley.EC.Persistence.Administration import also remains. This file should compile again and keep reacting to connection-close and key multi-selection events exactly as before, so that selection tracking per event hub keeps working.

In this file the event callback checks RepositoryEvent.APPLICATION and then compares hookCode against the cast of RepositoryEvent.EventName.CloseConnectionPost. For the MultiSelectedEvent application it compares against MultiSelectedEvent.EventName.KeyMultiSelected. The selection path builds a KeyMultiSelectedEvent around an AUISelectionControlAdapter and calls Trigger() with no argument. The library now exposes a per-event-class code instead, so I compare against CloseConnectionPostEvent.EVENTCODE and KeyMultiSelectedEvent.EVENTCODE. These are the same classes the handler already casts args to. Other controls are moving the same way, using OpenConnectionPreEvent, CloseConnectionPreEvent, RefreshConnectionPostEvent and TreeRefreshEvent codes. Matching the code to the event class keeps the check and the cast consistent.

Trigger now takes a bool. I pass false, as the other call sites do. I still need to confirm what the flag means and that false keeps today's behaviour. I'm removing the Administration using because it is probably unused now; the compiler will tell me if not.

The edge case is that the new codes must map to the same events the old enums did. If they don't, close-connection cleanup or selection saving would silently stop. A test should raise a KeyMultiSelectedEvent and check that the stored selection and sub-selection are replaced. It should also raise a CloseConnectionPostEvent and check that the event hub's selection control is removed.